The LTE adventure rooms have several runtime problems. Refreshing a room whose scene entity has not been created yet throws a null reference. Function-group visibility checks against the wrong id, so every group is shown or hidden by the same condition instead of by its own function id. After rooms are built, the remaining rooms never get their status switched. Drop rewards arriving with no pending entity crash instead of showing. Rooms should refresh, unlock and show rewards reliably.

In the room refresh path, I set itemData.Level from GetRoomLevel and then call itemData.Entity.ShowForSale without checking the entity. A room can have data before its entity exists, so this dereference fails. I want to return early when Entity is null. That also skips the harvest-coin room handling for that call, which I think is fine because there is nothing to decorate yet. It probably runs again once the entity is created, but I still need to confirm that. In the function-group loop, the guard already tests group.functionId > 0, yet both isFunctionOpen and checkCanJoinActivityForG receive LteFunctionId. The fix is to pass group.functionId to each, keeping the existing branch on group.type.

After assigning BuildId to the built items, nothing continues the ordered status switch for the rest of the rooms. I plan to schedule SwitchRoomStatusByOrder(rest) through TimeDriver.instance.setTimeOut with a 2000 ms delay. A timer is better than a direct recursive call because it gives the build presentation time to play between rooms. I should check that rest is handled correctly when it is empty, so the chain ends.

Both reward handlers decrement _waitDropRewards and then call _waitDropEntity.ShowReward. The counter can be positive while the entity is null. In that case I fall back to HGameUI.awesomeItem.show, using 257 in the first handler and 221 in the second. Tests should cover three things: a refresh with a null entity, group visibility decided per functionId, and rewards delivered with no drop entity.